Roman numerals in LANVATO.Framework are broken in both directions. Turning an integer into a numeral returns null, so something like new RomanNumber(1994).String yields nothing. Reading "XL" ignores subtractive notation and gives 60 instead of 40. Integers should be written as standard numerals (1994 → MCMXCIV, 40 → XL), and numerals such as XL, CM and IV should read back to the right values.

The int-to-numeral method is an empty stub that returns null. The reader first turns the ASCII letters into Unicode Roman characters, then adds a fixed value for each character. Nothing is ever subtracted, so "XL" reads as 60 and not 40. For writing, I'll use the usual greedy table of thirteen values from 1000 down to 1, including the subtractive pairs 900, 400, 90, 40, 9 and 4. I append a symbol each time the largest value that still fits goes into the remainder. That gives MCMXCIV for 1994 without any special cases. Zero or a negative number produces an empty string. That matches the reader, which returns 0 for an empty string.

For reading, I'd rather not rewrite the large switch. The existing comment says it also handles combined glyphs: "XIV" becomes "XⅣ", so Ⅳ already counts as 4. So around the switch I track how much each character added. When that amount is larger than the previous one, I subtract twice the previous amount. This turns "XL" into 50 − 10. Combined glyphs stay correct because each one already counts as a single value. Tests should round-trip 1994/MCMXCIV, 14/XIV and 40/XL, and read lowercase "xiv" as 14.